The monitor decodes RailCom Plus traffic (the MSG_BM_RCPLUS occupancy reports and the MSG_CS_RCPLUS_ACK answers) and shows each decoder's RailCom Plus status. It does this against older, separate opcode and status definitions whose names no longer match the protocol's current naming of PING, FIND, BIND, TID, PONG and bind-accepted messages. This makes the log code hard to check against the specification and risks drift between the two message directions. The decoding should follow the current protocol definitions, with the same log text, counters and decoder handling as today.

Today the handler for MSG_BM_RCPLUS casts the incoming OPC to t_BiDiB_Message_SubType_CS_BM_RCPLUS and switches on names like BM_NEW_RCPLUS_FOUND_P0, BM_KNOWN_RCPLUS_FOUND_P1, BM_RCPLUS_PING_ONCE_COLLISION_P0 and BM_ECOS_ACCEPTED. DebugMSG_CS_RCPLUS_ACK casts the same kind of byte to a second type, t_BiDiB_Message_SubType_CS_RCPLUS, with RC_TIDREPORT, RC_FIND and RC_BIND_ID. The decoder list uses a third type, t_RCPlusStatus, whose members all repeat an RCPLUS_STATUS_ prefix. So one protocol's opcode space is split across two differently named enums, and some of the names don't say what they mean. BM_ECOS_ACCEPTED is really "loco bind accepted". RC_BIND_ID sits where the FIND answer for the second phase belongs.

I want one set of RailCom Plus opcode names, shared by both switches, that reads like the protocol. That means RC_PONG_NEW_LOCO_P0/P1, RC_PONG_OKAY_LOCO_P0/P1, the matching accessory PONGs, RC_PING_COLLISION_P0/P1, RC_FIND_COLLISION_P0/P1, RC_BIND_ACCEPTED_LOCO/ACCESSORY, RC_TID, RC_PING, RC_BIND, RC_PING_ONCE_P0/P1 and RC_FIND_P0/P1. The decoder status gets its own short-named type, RCPlusDecoderStatus, since the type name already carries the prefix. I could keep both old enums and only rename members. But the byte on the wire is one opcode space, and two enums for it is exactly how names drift. Aliasing the new names onto the old types would keep that split.

The behaviour inside each case must not move. New and known loco PONGs still call GetDecoderVIDandUID, log, add the DID to the decoder list and call ReadCVsFromDecoderDID. In the known-loco cases the call inside the log text is the only place newDID gets filled, and it must stay before AddDIDToDecderList. Accessory PONGs only log. Collisions still bump CollisionCounter_P0 or _P1 and set TimerAction to 1 through 4. New decoders still start at NEW_CVS_MISSING. The status column keeps the same eight strings, and an unlisted status still leaves it empty.

A shared enum brings an edge case. If two members end up with the same numeric value, C# rejects duplicate case labels, so the compiler checks that for me. A quieter risk is that the values are wrong. Casting a byte to the enum never fails, so a misnumbered member would send real traffic to the wrong branch or to none. I need to check each new value against the protocol table, probably most of all for RC_FIND_P1 replacing RC_BIND_ID and RC_TID replacing RC_TIDREPORT. The FIND_P1 branch builds its own ack string and log line, and I should check that they still read right under the new name. The RC_FIND_P0 branch's text just says "FIND" with no phase.

Other places probably still use the old type names: the code that sends RCPLUS commands (TID, PING, BIND, FIND), any parser that forwards OPC into these handlers, and wherever RCPlusStatus is set to the BIND or ACK states. They all need to move to the new names in the same step, or the build breaks. Once nothing refers to the old enums, they can go.

A test should feed each OPC byte with a sample DID into both handlers and check the log text. It should confirm that a new-loco PONG triggers the decoder-list add and a CV read with the right DID, and that a known-loco PONG doesn't look up an all-zero DID. It should check that collisions update the correct counter and TimerAction. Finally it should check that each decoder status byte renders the same string as before.